Downloading a project template without naming a version should return the highest version. When versions such as 2.9.0 and 2.10.0 both exist, 2.10.0 should come back, but the service probably returns 2.9.0 because it treats version numbers as text.

When no version is named, the template service's GetFileAsync is meant to return the highest uploaded version. The existing test only covers versions where text order and numeric order agree, such as 2.0.0 and 2.1.0. The likely cause is that the highest version is picked by ordering the version column as a string. As text, "2.9.0" sorts after "2.10.0", so the wrong package is returned. I still need to check how the query picks it. Rather than sorting strings in the database, I would load the candidate versions, parse them as NuGet or semantic versions, and take the maximum in memory. That matches how the nuspec itself expresses versions. I also need to decide what happens to strings that fail to parse and to prerelease suffixes. I should confirm whether versions flagged as deleted are skipped, since deleted rows are kept in the table.

The test should upload 2.9.0 and then 2.10.0 through UploadVersionAsync. It should then assert that the nuspec read from the unnamed download reports 2.10.0. This pins down numeric ordering across a digit-count boundary. Uploading 2.9.0 first does not keep insertion order from passing the check by accident. The later assertions must still hold: downloading 2.0.0 by name and the ActiveTemplateVersionDeleteException check on the active version.